The knitting range business code no longer builds against the current single-shape grading interface, because its call to UpdateSingleShapeForGrading passes a viewer-mode argument that the method does not accept. It needs to compile again while still refreshing every affected shape after a knitting range change.

Right now, after a knitting range change, the code takes the distinct SingleShapeDataViewModel instances behind knittingRangeUsages. For each one it calls singleShapeBusinessForGrading?.UpdateSingleShapeForGrading with the named argument isViewer: true, then calls UpdateSingeShapeForLineShape. The grading update method we build against has no isViewer parameter, so the named argument is a compile error. One fix is to add the parameter back to the interface, but every implementer would then have to change, and the related grading-point and shape-element code is already being moved onto the current signatures. So I drop the argument and leave a short comment that records the viewer intent.

The loop, the Distinct() over shapes, the null-conditional calls and the line-shape update all stay as they are. The catch is that the viewer flag is no longer passed, so the update now runs with whatever the method does by default. I still need to check that this default is right for a viewer context and does no unwanted extra work there. A test should confirm that each distinct shape is updated exactly once for grading and once for line shape, and that a null grading business is still tolerated.